The logbook screens no longer build against the current shared logbook library. Its question type codes now have different names, and the fragment that opens the editor for a tapped logbook entry still switches on the old ones. Each kind of question should keep doing what it does today: text, number and worker questions open the answer dialog, with the worker one pre-filled with the user's name. Instructions show a message. Multiple choice lists its options. Ok questions toggle in place, and grids open the nested table. This matters because logbooks are unusable until it builds again.

The fragment switches on entry.Question.Type to decide what a tap does. Int, Text, Memo, Worker and Numeric share one branch that opens the free-answer dialog. Inside it, an empty Worker answer is pre-filled with LocationContext.Current.AccountInfo.FullName. Instructions passes the short text and text as title and message. MultipleChoice passes the answer options. Ok toggles the answer between "True" and empty with no dialog. Grid pushes a LogbookTableFragment onto the back stack. The library's Question.Type_Code now names these differently, so the old members no longer resolve.

I map each old name to its counterpart and leave the branch bodies alone: Int becomes Temperature, Text becomes TextSingleLine, Memo becomes TextMultiLine, Worker becomes UserName, Instructions becomes Instruction, MultipleChoice becomes Choice, Ok becomes CheckOff and Grid becomes Table. Numeric keeps its name. The Worker pre-fill check inside the shared branch has to move to UserName as well, or it silently stops matching. I keep the existing comments, since they still describe the behaviour. Adding a translation layer in the app isn't worth it when the enum is the contract.

The same rename hits other places. These include the answer dialog's input-type switch, the adapter's check-box test (now CheckOff), the notes dialog that passes TextMultiLine, and the work order activity's other-assignee prompt. The task completion statuses were renamed as well. Anything else still using the old names probably needs a look. A test should pin down four things: each renamed type still reaches its old branch, an empty UserName answer gets the full name, CheckOff still toggles between "True" and empty, and Table still opens the nested table screen on the back stack.